Looking at a single named object in the scene dump doesn't tell me where a UI element sits. Tests for cutscenes need to check whether a panel like "cutscene-top" has slid in or out, and today that isn't visible in the output. When I look up an object by name and it is a UI element, I want the output to include its position.

Right now the look command finds either the named object or every root transform and calls Print for each one. Print writes the object's name and whatever Describe adds. It then recurses into the children and drops any object for which neither it nor a child shows anything. A RectTransform's position never shows up. Worse, a bare panel with no describable components can be dropped entirely, so a test can't tell whether "cutscene-top" sits at 0 100 or has moved to 0 0.

I'll give Print an optional place flag, which defaults to false. The caller sets it only when a name was asked for, and only the top-level object gets it, because the recursion doesn't pass it on. When the flag is set and the transform is a RectTransform, I mark the object as shown and add its anchoredPosition, formatted with InvariantCulture and "0.#" so the values read "0 100" and not as locale-dependent decimals. Full-scene dumps stay as they are, since positions on every node would clutter them. A test should check that the cutscene bar reads "[at 0 100]" before the cutscene, "[at 0 0]" while it plays, and "[at 0 100]" again afterwards.